Event missions never count as cleared by their own progress. The clear check reads the general achievement counters, so an event mission is judged on the wrong counter, or throws if its index is absent there. Event missions should clear when their own tracked counter reaches the target. Separately, reloading or resetting missions should not keep stale temporary master and formation-master values.

In isClearCheck, the default branch handles counter missions by comparing Values[0] with Instance.Achievements[Achieve.Index].Value. Event missions fall through to this branch too, but their progress lives in EventMissions, not Achievements. An event mission whose index is absent from Achievements makes the lookup throw. Otherwise the check reads some other counter and ignores the event's own progress. The fix is to pick the dictionary from Achieve.Type: EventMissions for Missiontypes.Event, Achievements for everything else. The lookup still throws if the index is missing from the chosen dictionary, so I'll update the comment to say so. I'll keep the Values.Count guard.

While I'm here, Reset and SetCompleteMissions clear the mission dictionaries but leave TempMasterLevel and TempFormationMaster untouched. Both should go back to 0 so a reload starts clean. The test should add an Event row with a target of 2 and load an empty completion list. It should then increase StageComplete by 2, check that EventMissions[30].Value is 2, and check that isClearCheck returns true.